Loading a purchase invoice that has no line items fails. The total quantity comes back empty because there is nothing to sum, and reading it throws. Such invoices should load normally, with the total quantity left at its default instead of an error.

The reader sets TotalQuntityBill with Convert.ToDouble(mReader["TotalQty"].ToString()). TotalQty is the sum of IT_PCs over the invoice's lines, and the existing comment already says it throws when there are no lines because the sum is NULL. A NULL column probably comes back as DBNull, whose ToString() is an empty string, and Convert.ToDouble of "" throws. I would rather skip the assignment when the value is null or its string is empty, so the property keeps its default. That seems better than forcing a zero, because it leaves the meaning of "no lines" to the property's default. It is also better than fixing this only in the SQL, since the same pattern appears in other readers.

Those other readers need the same guard. One reads TotalQty through a LEFT JOIN, and another uses objReader. The comment here should also change to describe the new behaviour. A test should pin down two cases: an invoice with lines of 10, 5 and 2.5 pieces still reads 17.5, and an invoice with no lines loads without an exception and keeps the default TotalQuntityBill.